When a user clicks Set Reference or Zero Reference and then turns on Subtract Reference, the reference they just made is not the one that gets subtracted, at least from a fresh start where no reference existed yet. Subtraction should use exactly the frame captured by Set Reference, or the all-zero reference from Zero Reference. Otherwise the subtracted image is wrong and the user cannot trust it. A regression test should cover both buttons, each followed by a new frame and then subtraction.

The two UI handlers fill the reference buffer correctly. btnSetReference_Click copies g_milAbsU16 into g_milRefU16, and btnZeroReference_Click clears g_milRefU16 to uCal.g_16Bit0. Then each reprocesses the image if capture is off. Neither one touches uImage.g_RefExists, though. Probably, when subtraction is switched on and g_RefExists is still false, as it is at a fresh start, the subtract path treats the reference as missing and overwrites g_milRefU16 with the current frame. So the user's chosen reference is lost. That code path still needs a look to confirm.

The smallest fix is for both handlers to set g_RefExists to true right after they write the buffer. The flag then states the truth: a reference was deliberately made. I'd rather do that than change the subtract-mode logic to guess whether the buffer holds real data, because the flag is already the signal the rest of the code probably relies on. This also leaves the case where no reference was ever made working as it does now.

The test should copy the start-up state by forcing g_RefExists to false. It then shows one pattern, clicks Set Reference, shows a different pattern, and turns subtraction on. After the next frame, g_milRefU16 must still equal the first pattern. For Zero Reference, it turns subtraction off, resets the flag, zeroes, turns subtraction back on, and checks that every pixel of the reference equals g_16Bit0. Because the test changes shared state, it must put back the old reference buffer, the flag, subtract mode off, and the palette in a finally block. It should also check that no messages were raised.